The formation display can break when a formation is in a non-idle state such as March, HelpDefense, Mapcity_Defense, Collect, Patrol or MapBuidingDefense, and it has a queue entry but no army data yet. Each of these states reads the army data, so the missing data causes a null access and the entry fails to render. In that situation the formation should be shown as idle, the same as when the queue entry is missing.

Right now every non-idle branch of the state switch, except Garrison, checks only mMSGQueueItemData for null before it falls back to SetIdleState(). The existing comment already says these states read mMapArmyData. Because only the queue entry is checked, a formation whose queue entry exists but whose mMapArmyData is still null, probably because the map army data arrives later or has already been cleared, goes on into code that dereferences it and hits a null reference. My fix is to widen each existing guard to mMSGQueueItemData == null || mMapArmyData == null and to update the comment so it names both conditions. I keep the fallback the same: idle and return early. I could instead null-guard each separate use of mMapArmyData, but that would leave a half-filled panel, and falling back to idle matches how a missing queue entry is already handled.

This has to cover every branch that uses the queue guard: March/March_GoBack, HelpDefense, Mapcity_Defense, Collect, Patrol and MapBuidingDefense. I leave Garrison alone, because the comment says it does not read the army data. A test should put a formation in each of these states with a queue entry but null mMapArmyData and check that the idle state shows without an exception. It should also check that a formation with both values set still shows its normal state text.